The trade-sell child panel of the item or pet info screen is a near line-for-line copy of the trade-buy child panel. Both do the same things: bind one close button from the reference collector, keep the handed TradeData (which carries nothing in this version), wire the close click on show, and drop the data on destroy. Only the prefab path differs. Any fix to one has to be made to the other by hand. The sell panel should behave exactly as it does today, including using its own prefab, without keeping a second copy of that logic.

TradeSellChildPanel repeats TradeBuyChildPanel almost exactly. Both have the same collector field and m_Btn_Close, the same InitGeneralObjects overloads reading ReferenceMap[0], the same ClearGeneralObjects, the Open overload that stores m_TradeData, OnShow adding Close to the button, and OnDestroy clearing the data. The one real difference is RESPATH. So I make the sell panel derive from the buy panel and keep only its own path. For the path to resolve per class, the buy panel's GetResPath has to become virtual, and the sell panel overrides it to return its own RESPATH. The constant in the sell panel needs `new` because it hides the base one.

The other choice would be a shared abstract base. That is what FrameListChildPanel does for the frame and halo lists. It is overkill for one differing string. The two prefabs probably have to keep the close button at the same index, since the inherited init reads slot 0; I should confirm the sell prefab's collector matches. I also need to check any caller that reads TradeSellChildPanel.RESPATH directly. The hiding constant keeps that value correct, but code that reads RESPATH through a TradeBuyChildPanel-typed reference would get the buy path. A test should show that a sell panel's GetResPath returns the sell prefab path, and that its close button still closes it.